The regenerated protobuf enums no longer contain HomeType.PC or UpdateBradeTixEntryRoomOptimizeType.AnchorIcon, so the main panel view no longer compiles. The hall-list handler and the room-update switch need to use values that still exist, while keeping the nav fetch and the host-icon refresh working.

When HallListDataIsOKEvent arrives, the handler calls GetAppNavList(HomeType.PC) and shows the timeout toast if it returns a non-null NetworkError. The room-update switch clears Boss_Icon and rebuilds it from room.ChairPlayerList under the AnchorIcon case. Both PC and AnchorIcon are gone from the enums, along with Plaza, so both references break. The service now treats HtIndex as the type that fills the app nav list and sends every other type to the community list. Passing HtIndex, which is also the new default, routes the result into m_AppNavSession. Under PC, the old code probably went to the community list, so I still need to check which list the panel reads from.

For the switch, BradetixUpherotChairPlayerInfo means the seat player info has changed. That matches a body that recomputes the icon from the chair players, so I move the existing logic under that label. I also need to confirm the switch does not already have a case for that value, because a duplicate label would not compile. The other callers of the removed enum values are being remapped in the same way. A test should check two things: the handler requests HtIndex, and a chair-player-info update clears and refreshes Boss_Icon.